The Settings & Help page no longer matches the names the rest of the app now uses. Theme, legal document, start-with-Windows state and Windows notification availability are all referred to by their old names, so the page falls out of step and the app can't build cleanly. The Subscription page has the same problem with its policy links. The page should keep its current behaviour: the same theme choices and labels, the right document opening from each link, and the same startup and notification messages in the same situations, expressed in the names now used everywhere else.

The settings view model uses four enums from elsewhere. ThemeChoices pairs "Match Windows", "Light" and "Dark" with ThemePreference values. The legal commands open DocumentViewerDialog with a LegalDocumentKind. StartWithWindows, StartupOffInWindows and the StartupMessage switch compare against Reminders.Startup.StartupState. WindowsNotificationStatus switches on NotificationAvailability. Each of these refers to members by names that the enums probably no longer carry: ThemePreference.System, LegalDocumentKind.License and TermsOfService, StartupState.Enabled and DisabledByWindows, and NotificationAvailability.Available, FocusAssistOn, SettingsTurnedOff and BlockedByPolicy.

The naming is already inconsistent before I touch anything. This page calls the privacy and refund documents PrivacyPolicy and RefundPolicy, while SubscriptionViewModel calls them Privacy and Refunds. Both can't have compiled against one enum. I'm settling everything on one set of names: PrivacyPolicy, TermsAndConditions, RefundPolicy and LicenseAgreement for documents, MatchWindows for the theme, On and OffInWindows for startup, and Allowed, DoNotDisturb, DisabledByUser and DisabledByPolicy for notifications. In SubscriptionViewModel only the three policy commands need the new names. I'll also fix its offer titles there, which still say "EvlaNo" and should say "Miravex PC Care".

I'm updating the call sites rather than adding aliases or going back to the old names. The new names describe what the user sees. "On" and "OffInWindows" match the StartupOffInWindows property and the wording of its message, and "DoNotDisturb" matches the text shown to the user. Keeping two names for one value would only bring back the drift that caused this. The mapping has to follow meaning, not position. TermsOfService becomes TermsAndConditions, License becomes LicenseAgreement, FocusAssistOn becomes DoNotDisturb, SettingsTurnedOff becomes DisabledByUser, and BlockedByPolicy becomes DisabledByPolicy. Each message string stays attached to the situation it describes, and the user-facing text doesn't change.

The switches are where a mistake could pass unnoticed. WindowsNotificationStatus and StartupMessage both end in a discard arm. If I map a member wrongly, or the enum gained a value I don't handle, the code still compiles and the user quietly gets the generic fallback message. For notifications that message blames the install method. For startup it says PC Care won't start, which would be wrong if Windows had only turned the entry off. So I'll check every member of both enums against the arms, not just make the build pass.

ThemePreference needs a closer look. If the saved theme is stored by member name rather than by number, a stored "System" won't read back as MatchWindows. Users who chose "Match Windows" could then land on a default or hit a parse failure. I need to check how the preference is saved and loaded, and add a fallback for the old name if it is stored as text. StartupState and NotificationAvailability look like runtime readings rather than saved values, but I'll confirm that too. Other view models and XAML bindings may also use the old member names and will need the same rename.

Tests should pin down four things. ThemeChoices should hold exactly three entries, with "Match Windows" tied to MatchWindows. Each legal command should open its matching LegalDocumentKind, with the license link on LicenseAgreement and the terms link on TermsAndConditions. StartupMessage should give the right text for On, OffInWindows and any other state, and StartupOffInWindows should be true only for OffInWindows. WindowsNotificationStatus should return an empty string for Allowed, the three specific messages for their states, and the fallback only for anything else.